The scripted play driver misbehaves on some input lines. A "wait" with a number that doesn't parse crashes the whole run instead of being reported. Button commands with more than one argument pass the first argument to every parameter. Non-numeric arguments can still select a method and fail later. When nothing matches, the message shows only the first word, so it's hard to tell which line failed. Bad lines should be reported clearly, and multi-argument calls should work.

Right now the command loop handles "wait" with any two-word line by calling float.Parse on the second word. A malformed number throws and ends the script. I'll switch to float.TryParse with invariant culture and make the parse part of the branch condition. A bad "wait" line then falls through to the generic Press path like any unknown command, and ends in the "no button" message instead of an exception. I prefer that over adding a separate error branch, because all unknown input then goes down one path.

In Press, method lookup only compares the method name and the parameter count against words.Length - 1. The argument array then maps every parameter to words[1], which is plainly wrong for two or more parameters. I'll index by p.Position + 1 so each parameter gets its own word. I'll also require every argument word to parse as a double before a method counts as a match. That way a method isn't picked and Argument isn't asked to convert text it can't handle. The downside is that a method expecting a string argument can no longer be reached with a non-numeric word, and that still needs a look. The failure message should print all the words joined with spaces, not just words[0].

Tests should cover these cases:
- "wait" with garbage reports a message instead of throwing.
- A two-argument call receives distinct values.
- Non-numeric arguments produce the full "no button …" line.